When the map server answers a map request with an error document instead of map data, the loading panel gives no hint of what went wrong. Showing an asset that sits on another level also leaves the map transition target stale. The server's error message should appear on the loading panel, and map transitions should end on the asset's level.

In the map-parsing routine, the response string goes straight into an XmlDocument, and the code then looks for "bounds" and other map elements. If the server sends back an XML document whose root is "error", nothing tells the user. It probably falls into the catch, or ends up with an empty map. The cheapest fix is to check DocumentElement.Name right after LoadXml and put the text of the first "message" element into the loading panel's label, which is the Text on child 0. That label is already the user-facing status, so I don't need a new UI element. I keep this inside the existing try, so a malformed error document is still caught there.

In the asset-display paths for Assets[0] and Assets[1], LevelNumber jumps to the asset's OnLevel-1 but MapTransDest keeps its old value. Any transition logic that reads MapTransDest would then pull the view back to the previous level. I will set MapTransDest = LevelNumber in both branches. A test should feed an error response and check the label text. A second test should show an asset on a different level and confirm the map stays on that level.